In MinimapHud.Update the local names are misleading. The MapPositionUtility parameter is called "projection", and the actual MapProjection built from it is called "mapped". Anyone reading the method, or the customer and world-marker code it feeds, has to keep in mind that "projection" is not the projection. I want the names in this method to match their types, so the projection object is called projection and the utility it wraps is called utility. Behaviour must stay exactly the same. This is a readability cleanup to make later work on the minimap less error-prone.

Right now Update takes a MapPositionUtility under the name projection. A few lines down it builds a MapProjection from that utility, the POI parent, the POI offset, the native rect and the drawing target, and stores it in a local called mapped. Every later step goes through mapped: projecting the player or vehicle position to center2D, projecting a point one unit ahead along the flattened forward vector to get the heading, handing the projection to customers.Update and worldMarkers.Update, and projecting each peer's position. After construction, the parameter named projection is never touched again. So the one name that says "projection" belongs to the object that is not the projection. That is the whole problem: it is a naming mismatch, not a logic fault.

The fix is a consistent rename inside this method. The parameter becomes utility, which matches its type. The MapProjection local takes the freed name projection. Every use of mapped moves over to projection: the three Project calls and the two arguments to the customers and world markers. I considered a smaller change, renaming only the parameter and keeping mapped. But that leaves the real projection under a vaguer name than its type suggests, and customers.Update and worldMarkers.Update take it as their second and third argument respectively, where a reader would expect something called projection. Taking the name for the MapProjection reads best.

The risk is shadowing or a missed use. After the swap, nothing in the method may still refer to the old parameter meaning under the name projection. The constructor call must take utility, and every Project call must hit the MapProjection instance. Since projection becomes the name of a local, the parameter can no longer use it, so the two renames must happen together. Otherwise the compiler rejects a local that clashes with a parameter of the same name, which at least makes any mistake loud. The internal signature changes only in the parameter name. Callers that pass the argument by position are unaffected, but any caller using a named argument for projection would break. That needs a quick look through the project's calls to Update.

No behaviour is meant to change, so no new test is strictly needed. What a check should confirm is that center2D, the heading derived from forward2D, and the peer positions come out identical for the same player, camera and utility inputs. A build without warnings about unused parameters is also a useful signal that utility is consumed exactly once, in the MapProjection constructor.